The time enums spell the same value many different ways. TimeMode has Synched, Sync, Present and others, and TimeObjectType, TimeActionMode and TimeActionTarget have the same problem. Scripts mix these spellings, so the code is hard to read and search. Each enum value should have exactly one name, and every caller should use it.

Right now TimeMode gives value 0 six aliases and value 1 eight, and the doc comment admits that scripts spell the values several ways. TimeObjectType, TimeActionMode (Present = Realtime) and TimeActionTarget (Destructible = PresentObject) have the same duplication. Because the compiler treats the aliases as identical, nothing stops drift. This file's PlayerUI switch uses Synched and DeSynched, while other scripts use Desynched or SyncObject. I'll keep one name per value: Synch and Desynch for TimeMode, PresentObject, Desync and Sync for TimeObjectType, and the existing canonical names in the other two enums. The numeric values stay as they are, so serialized or networked data keeps its meaning.

Removing the aliases turns every old spelling into a compile error. That does the search for me. In PlayerUI the switch cases and the reset call need updating, and so do EnemyPawn, the projectile factory, the puzzle counter and the player controller, plus probably other files I still need to check. String literals such as "SYNCHED" and the Debug.Log text are labels, not enum names, so they stay as they are. The enum doc comments also need rewording. A clean build is the main check. A test could confirm that Synch is still 0 and Desynch is still 1.